Blank or whitespace-only string fields, and null values, reach the outgoing JSON `variables` as explicit nulls instead of being left out. The existing comment claims the null-ignore option drops them, but it does not act on dictionary entries. Consumers should only receive fields that actually have values, while non-blank strings keep being trimmed.

Today the variables dictionary is built by reflecting over the properties. Blank or whitespace strings are stored as null, non-blank strings are trimmed, and every other value, including null, is stored as is. The serializer options use `JsonIgnoreCondition.WhenWritingNull` together with a comment saying it skips those null entries. It does not: that setting applies to object properties, not to dictionary entries. So the dictionary goes out with every null key in it. The DTO in the other file follows the same pattern with the same wrong assumption, so I'm fixing both.

Instead of trying to coax the serializer into filtering dictionaries, I'll never insert the key. Non-blank strings are trimmed and added, and any other value is added only when it is not null. Zero numbers and default dates are still non-null values, so they stay. I'll update both comments to match. A test should serialize an instance with a whitespace string, a null property and a padded string, and assert that the first two keys are absent and the third comes out trimmed.